Two transfer functions for abstract integer values give unsound results. An arithmetic right shift marks the vacated top bits as known zero even when the sign bit may be one. A value whose low bound is the type minimum keeps its old high bound instead of widening to the type maximum. Both results should be sound.

In the arithmetic right shift, `zeroBit` is built by masking the complemented zero-bit mask with `typeValueMask()` and then shifting it as unsigned. That fills the vacated top positions with "known zero" whenever the value is shifted, whatever the sign. An arithmetic shift copies the sign bit, so those positions are known zero only when the sign bit is known zero. The fix is to shift the complemented mask with a signed shift and no masking, so the sign's knowledge spreads down, matching how `low` is already shifted. This probably relies on the masks being kept sign-extended. The sibling implementation in the other file needs the same treatment, including its worked comment. A test should shift a value whose sign bit may be one and check that the top bits are not claimed zero.

In the branch where `getLowValue() == minTypeValue()` and `outOfBounds` becomes 3, `high` is copied from the input. The minimum is probably the case that wraps, so the result can land anywhere up to the top of the type. Setting `high` to `maxTypeValue()` keeps the range sound. A test with a range starting at the type minimum should check that the result reaches the maximum.